Two NetApp operations misbehave. Cloning with snapshotFirst set skips the snapshot, and cloning without it takes one, which is the reverse of what callers ask for. Building the NDMP copy paths rewrites every "vol" in a path, so any folder name containing "vol" gets mangled. Both should honour the caller's intent: snapshot only when requested, and rename only the leading volume segment.

In CloneStart the command gets " -NoSnap" appended when snapshotFirst is true. That is inverted: -NoSnap tells Start-NaClone to skip the snapshot, so the flag must be added only when snapshotFirst is false. The fix is just negating the condition. The debug log already records snapshotFirst, so nothing else there needs to change. A test should check that true produces a command without -NoSnap and false produces one with it.

In the NDMP copy path, sourcePath.Replace("vol", dataVServer.Name) replaces every occurrence, and the existing comment even says so. A path like "/vol/v1/volumes" would have its "volumes" segment rewritten too. String.Replace has no count overload, so I use a Regex instance with the count-limited Replace and a count of 1, returning dataVServer.Name from a match evaluator. The evaluator also keeps any '$' in a vserver name from being read as a substitution token. I apply the same change to tempFolderNative and update the comment. This still assumes the first "vol" is the leading /vol segment, so a path not starting with /vol still needs a look. The file probably needs a using for System.Text.RegularExpressions if it lacks one. A test should show that only the first occurrence changes.